The game tests repeat the same boilerplate in several files. One piece is the frame-by-frame loop that watches video mode and collects the names shown in turn. Another is the tap → parent gate → dismiss "our mission" popup sequence. Each test class keeps its own copy, and the copies have begun to drift. The repetition should live in one shared place so every test behaves the same and is easier to maintain.

In VideoModeTests, the wrapping-playback test polls for 120 frames. Each frame it runs "wait 0.03", reads the Text on VideoMode(Clone)/ItemName, and appends the name when it is non-empty and differs from the previous one. DownloadTests has a near-copy that loops 90 frames and reads the name through TextOf. The settings-gate sequence is similar: DownloadTests, PictureModeTests, ChildProfileTests, PianoFireworkPhoneTests and StoryAndAppsTests each write their own version. PictureModeTests even decodes the gate's digit words itself and waits 2 seconds after closing the popup instead of 1.

I'll give GameTest two helpers. WatchVideoNames takes the frame count as a parameter so both 120 and 90 still work. OpenThroughGate takes an optional button path, defaulting to the settings button, so it also covers the download popup. VideoModeTests then calls WatchVideoNames(120) and no longer needs the System.Collections.Generic or UnityEngine.UI usings. The test's assertions stay as they are: the played list and the names "Dog", "Goat", "Cat", "Cow", "Dog" should come out the same under the shared helper.